Every config loader in the client repeats the same boilerplate to turn an XML table into its `<Data>` rows. This includes DiamondInfoConfig, the dog configs, DataAnalysis and GoodsManager. The duplication makes loading behaviour easy to let drift between tables. I want one shared way to fetch a table's rows that every loader uses.

Today DiamondInfoConfig builds an XmlDocument, sets XmlResolver to null, and calls LoadXml on HelperTool.LoadTextAsset(configFile). It then walks DocumentElement.ChildNodes, skips anything not named "Data" and casts the rest to XmlElement. The same block appears in the dog action, show, motion and info configs. It also appears in FriendDogActionConfig, FreeStrengthInfoConfig, PtPatternInfoConfig, ContinuousLoginAwardInfoConfig and DataAnalysis. GoodsManager already has a private LoadRows helper that does the same thing. Rather than promote that static only within GoodsManager, I'm adding HelperTool.LoadConfigRows(file, rowName), which sits next to LoadTextAsset, and deleting LoadRows.

Each loader then becomes a foreach over the returned XmlElements. Loaders that read through node.Attributes keep working, because their loop variable is now typed XmlElement. The helper has to keep the resolver nulled and keep filtering direct children by exact name, so comments or other elements are skipped as before. A test should load a small table that mixes Data rows, a comment and another element. It should check that only the Data rows come back, in document order. The remaining loaders in other files also need the same conversion.